Two property nodes that differ only in name and type, such as "Public Property Count" of type Int32 and "Public Property Title" of type String, currently count as equal. Nodes with different names or types should never be treated as the same. Otherwise the browser mixes up distinct members.

The base node's GetHashCode XORs ObjectType and Name together with the comment, the obsolete flag and the obsolete version. The subclasses also fold their own name and type into their hash. XORing the same value in twice cancels it, so name and type drop out of the combined hash. Equality probably leans on these hash codes. If so, two property nodes with the same empty comment and the same obsolete state come out equal no matter what they are called. Removing each subclass's contribution would fix it too, but the subclasses know their own type details. So I keep those and have the base hash only what it alone owns: the comment and the obsolete data. I also note in the doc comment why name and type stay out, so nobody adds them back.

The test loads two PropertyNodeInfo elements from XML that differ only in name and type, and asserts that they are not equal. This sits next to the existing round-trip equality check and the null result for an empty element.